When a XAML layout is looked up by name, a file whose name only ends with the requested name can be picked instead. For example, asking for "MainPage.xaml" can return "OtherMainPage.xaml" if that one is listed first. The lookup should match only the exact file name, in any folder, so that views with related names resolve to the correct layout.

Right now the loop over XamlResourceIdAttribute takes the first res.Path that ends with name + ".xaml". A plain suffix check does not respect where the file name starts. So "OtherMainPage.xaml" satisfies EndsWith("MainPage.xaml"), and because the loop stops at the first hit, attribute order decides which layout is used. The fix is to require a path separator just before the file name, or to require that the path is exactly the file name. Prepending "/" to both the path and the target handles both cases in one check, so a path with no folder needs no special branch. Files with the same name in different folders still clash and the first one listed still wins. That is accepted, and the comment should say so.

The same suffix check probably exists in the other helpers that resolve XAML by name. They should all get the same fix so the behavior stays consistent. A test should register a cell whose XAML file name ends with another cell's file name, with the longer name listed first. It should then check that the shorter name still resolves to its own XAML, for example through a label's text.